The tab control keeps its tooltip in a protected field named `dxp`, a name that says nothing about what the field holds. A derived viewer class also uses the field. Give it a descriptive name so the code reads clearly and readers do not have to guess what it is for.

Right now the tab control creates a protected ToolTip called `dxp`. It sets the hovered page's Title on it when the mouse moves to a different tab, and clears it when there is no page or when showTooltip is off. It disposes the field and nulls it in Dispose(bool) when disposing is true. The name is unclear, and because the field is protected it leaks into another class in the Viewer namespace. That class also disposes and nulls it in its own cleanup.

I'm renaming it to `toolTip`. It stays protected, so subclasses keep access, and only the name changes. Every reference has to move together, and so does the dispose-and-null block in the Viewer class, or the build breaks. I'll still search the project for any other uses. The Dispose logic in both classes keeps its null check, so disposing twice stays harmless. Since nothing changes in behaviour, the check is that the build succeeds and that hovering a tab still shows its title.